The face mesh clone is hidden far away at the wrong times. It parks when a face is detected, not when one is missing. So with the face core on and no face found, the clone still shows where a face should be. It should stay hidden whenever the core is off or no face is detected.

Right now Update parks the object at (10000, 0, 0) when isHasFaceDetect is true, which is the reverse of what it should check. The second block then runs whenever isTurnOnFaceCore is set, regardless of detection. When the core is on, that block overrides the parking, per the existing comment. The result: with the core on and no face, the clone is driven by the clonners loop anyway, probably showing stale data. With the core off and no face, nothing moves it at all, so it stays wherever it last was.

I want a single condition, no face or core off, that parks the object. The clonners loop should then be an else branch, so it only runs when neither applies. Keeping the isTurnOnFaceCore check on that else is redundant but harmless. A test should cover all four combinations of the two flags and expect the clone to be parked in every case except core on with a face detected.